The game-main class still checks which scene is active through the old nested scene enum on the loading manager, LoadingManager.SceneType.Start. The rest of the client (the network system, pop-ups and so on) now compares RecentSceneType against a shared SCENE_TYPE enum. Because of this mismatch, the start-scene checks here no longer fit the property's type and will not compile. These checks cover session expiry, enter errors, SDK login and going back to the start scene. They should use the same scene identifiers as everywhere else, so the client builds and behaves as before.

In GameMain, five places ask whether the player is currently on the start scene. They do this by comparing LoadingManager.Instance.RecentSceneType with LoadingManager.SceneType.Start. The places are ReceiveSessionExpired, the enter-error handler that forwards to UIStart.instance.ReceiveEnterError, the handler that calls BackToStartScene when not on the start scene, and the two SDK login paths that call UIStart. Other code, such as NetworkSys and the new BuyCommodityPopUp, now compares RecentSceneType with SCENE_TYPE.StartScene, SCENE_TYPE.MainScene and SCENE_TYPE.StageScene. So the property probably returns SCENE_TYPE now, and the old nested enum either no longer exists or no longer matches the property's type.

The fix is to replace each SceneType.Start with SCENE_TYPE.StartScene, keeping every == and != exactly as it is. That way the logic is unchanged: UIStart is touched only when on the start scene, and BackToStartScene runs only when not already there. I am not adding a helper such as IsStartScene. A direct comparison matches how the other callers are written and keeps this a pure rename. I still need to search the project for any remaining LoadingManager.SceneType references and confirm that the old enum is gone, so nothing mixes the two enums. A test should pin down that session expiry on the start scene goes to SetChannelLogin. It should also check that the back-to-start handler calls BackToStartScene only from a non-start scene.